On Linux under Mono, nothing opens from the dashboard. The Failed report and OCR History links write their lists into the Documents folder, but nothing is shown. The Log Files link opens neither the log folder nor today's log. Clicking the vendor logo does nothing. The program tries to hand each file, folder or web address to the desktop, and Mono cannot do that there. These actions should open the target in the user's default program on Linux as they do on Windows. The tests should confirm that each target is actually opened, not only that the file was written.

Right now the dashboard control calls System.Diagnostics.Process.Start straight on the target. It does this for the vendor URL in pictureBox1_Click and for the report paths that writeFailedReport and writeOCRHistoryReport return. It also does it for the log folder and the log file in linkLabel1_LinkClicked. On Windows the shell resolves these. Mono on Linux cannot shell-execute a document or an address, so the call fails and the user sees nothing. The existing test says this outright. It wraps both link clicks in Record.Exception and only checks the written text files.

I want one helper in the helpers class that opens a target with the desktop's default program. On Unix it starts xdg-open with the target quoted, and everywhere else it keeps the plain Process.Start. Detecting the platform through Environment.OSVersion.Platform keeps Windows behaving exactly as before. Fixing each call site separately would copy the same branch five times. Going through Mono's own shell-execute settings would still depend on Mono's resolution, and that is exactly what fails. All five call sites switch to the helper. The control flow around them stays the same, so when a report path is empty or the folder is missing, the click still only shows a notification.

For the tests, I can't rely on a real desktop. The test base can write a tiny xdg-open script under Root/bin that appends its first argument to a list file, mark it executable, and clear the list before each test. This probably needs Root/bin to be on PATH in the test run settings, and I should check that. Starting the process is asynchronous, so an Opened(count) helper polls for the expected number of lines, up to 50 times with a 100 ms sleep, and then returns whatever has arrived.

Now the tests can pin down the real behaviour. The failed-report click hands exactly the dated failed-list path to the opener, and the history click adds the history path after it. The file contents are still checked. Once Documents is deleted, both links must open nothing new. The log test expects the folder and then today's log, in that order, and no further open after the folder is gone. The logo test expects the exact vendor URL. Because the clicks no longer throw, they can be raised directly without swallowing exceptions.